The stock in/out update history inquiry screen has no single place that names its spreadsheet columns. Code that fills or reads the detail grid needs stable, named column positions that match the order columns are registered in SetSpdInfo, including the hidden index column. Without them the screen cannot be built or maintained reliably.

The form's other parts set up the detail spread (SpdMakeNamedStyle, SetSpdInfo, SpdInitialize) and show history rows. They need a column index for each field: voucher type, item code, name, model/spec, warehouse code and short name, lot number and sequence, best-before date, cost-price type, per-case quantity, cases, weight and weight unit, quantity, unit, unit price, amount, two remarks, a mark, and a trailing hidden index column. I will declare an enum inside the form class, starting at 0 and following SetSpdInfo's registration order exactly, so that each member's value equals its column position. An enum suits this better than scattered integer literals because the position lives in one place and the compiler catches typos.

Most member names do not match what the columns hold, and it is unclear why they are named that way. I will keep them as they are, because the rest of the form probably already refers to them, and I will add a Japanese comment on each member giving the real column meaning. SPDIDX must stay last. I still need to check that SetSpdInfo registers exactly these columns in this order. A test should confirm that each member's value matches the column header it labels, and that SPDIDX is the hidden column.